In the receipt code, the two local variables that hold the order's credit-card and check payment amounts are named as if they were tip amounts paid by card or check. They hold what was paid by each method, not tips, which misleads anyone reading the tip-printing logic. Rename them to match what they hold, with no change to any receipt output.

In two methods, one of which builds the footer with the tip lines and the other of which gathers distinct employee names the same way PrintReceipt does, the values `orderInfo.Payment_method_creditcard` and `orderInfo.Payment_method_check` are read into `dbltipPaidCreditCard` and `dbltipPaidCheck`. The "tip" in those names is wrong. They are the payment-method amounts, and the tip itself is `dblTips` from `Order_tip`. The comment above the tip lines already says so: each line prints the whole `Order_tip`, and the condition only tests whether the matching payment amount is positive. With the current names the `if` reads as though it tests a tip, which contradicts that comment.

I'll rename them to `dblPaidCreditCard` and `dblPaidCheck`. That keeps the existing `dbl` prefix used by `dblChange`, `dblTips` and the rest, and it says plainly what each one holds. I'm leaving the `orderInfo` properties alone, because they're already named accurately and renaming them would reach beyond this file. Both declarations and every use have to change together. In the first method the uses are the two `> 0` conditions. In the second method I still need to look for any later references. The compiler will flag any I miss. Behavior doesn't change, so a test should confirm that the footer text for an order with a tip and positive card and/or check amounts is identical before and after the rename.